In the test scene, the UI windows, the level and the tutorial all sit at the world origin. 2D Toolkit's screen puts (0,0) at the bottom-left, so these pieces end up off-centre. The cinematic dialogue can fall outside the screen, and the buildings may shift during the cinematic.

The tutorial hint window also lives apart from the tutorial. The game instead keeps it under the tutorial node. The scene should place these things where the game does, so the story tests check real layout.

Right now the scene builder creates "UI_windows", "Level" and "UI/root/tutorial" without setting any position, so each one stays at the origin. In 2D Toolkit's screen space the centre is (683,384), and the game keeps its windows there. The level is probably held there by a camera anchor. With everything at the origin, windows render toward the bottom-left corner. Camera moves during the cinematic probably also move the level from a different starting point. I'll set "UI_windows" and "Level" to (683,384,0) in world space. I'll set the tutorial node's localPosition to the same value, because the game places it at the screen centre the way it places the windows.

Next I'll reparent windowTutorial under the tutorial node and pass worldPositionStays false, so it keeps its local offset rather than taking on the windows' world shift. Its button registration runs earlier, under the UI_windows path, so I have to check that the lookup still resolves after the move. Hint paths in the tests move to /UI/root/tutorial/windowTutorial. The tests should check that the dontshow checkbox works at the new path, that the dialogue frame projects inside the screen through camUI, and that the main building's position is the same before and after the cinematic.